Camera control has several rough edges. Touch-drag tilts the view the opposite way from the other control modes. The view can also jump when mouse-look is re-enabled or re-tared, because the pointer origin is stale. Player control should resume smoothly after input toggles and script-driven camera moves. The script camera tests should also check that the camera keeps its orientation and position when a scripted move is cut short or finishes.

The script camera test currently runs five seconds after a movecamera with offset "0,4,-20" toward Stove 2. It then requires the camera to have moved more than 5 units and to face the stove before Return is pressed. That only proves the move can finish. It does not cover the more delicate case, where the click interrupts the move and the walkback return takes over. I want to run just 0.5 seconds, assert that the camera has left its start, and press Return. Then I check the position (0,19,5) and that the camera faces Stove 2 at that point, so the orientation check moves to after the return.

For cameralookat with timing 0.5 and a 2-second delay, checking at 0.7 seconds samples the state mid-script. I'd rather wait 2.5 seconds, when the script has ended and control has gone back to the player. That probably guards the main fix: re-anchoring the pointer origin whenever movement becomes active or Tare runs, so handing control back cannot spin the view. The touch path needs its pitch sign matched to the other modes. The camera tests should pin both the no-jump case after a Tab toggle and the touch-tilt direction.